The character select menu does not build: it loops up to CharacterType.Count and plays pick sounds through Sounds.CharPick_Abe and Sounds.CharPick_Garbo, and these names do not match the current enums. Each character pick should still play its voice line, the same way the other select screens do.

Right now the menu makes one MenuItem per CharacterType, from Abe up to CharacterType.Count. When a player picks, it offsets Sounds.CharPick_Abe by selectedIndex and plays that sound only if the result is at or below Sounds.CharPick_Garbo. The other select screens use other names for the same idea: Jobu/Acrobat, PUNK/ALIEN, Abe/Zombie, Npc1/Npc8, and COUNT against Count. This is probably why things drifted out of step. I'm moving every screen onto one set of names: CharacterType.MAX for the loop bound, and Sounds.Ryan through Sounds.NewGirl for the pick sounds. That keeps the same offset-and-upper-bound pattern, so I don't need a lookup table.

The upper-bound check is inclusive, so the highest index that plays is the one that lands exactly on NewGirl. Anything past it plays nothing. The special selectedIndex of 9, the random pick, still goes through the same offset, and that needs a look. The Sounds enum has to list Ryan through NewGirl in a row, in the same order as CharacterType, and I still need to check that. A test should pin that each index maps to the sound with the same name, and that indices past NewGirl play nothing.